During the export of invoices, when building one document's line fails with an exception, the text already appended for that failed document stays in the output. The exported file then holds a partial, broken record. A failed document should add nothing to the output, and the export should go on with the rest.

The loop goes through the documents. For each one that is not yet exported, or when numbering does not restart from the beginning, it appends text to the string `radek` inside a try block. The catch only logs the exception through `SupervisorCore.LogException` and moves on. So any fragment appended before the failure stays in `radek`. The next document builds on top of that garbage. Early in the try, `radek` can also be replaced outright with "R00\tT00", which changes its length.

My fix is to remember the length of `radek` before the document starts, then record it again right after that reset point. In the catch, I truncate `radek` back to that length with `Substring`. That is simpler than building each document in a temporary buffer and merging it afterwards, and it leaves the existing appends as they are. One edge case is an exception thrown before the second capture. At that point the stored length is the original one, and it should still be valid, probably, since only appends or that reset happen first.

A test should make one document throw partway through and check that the output holds only the lines of the documents that succeeded.